The inn-setup code for the Холм Мельниц inn still refers to a house structure kind called BedRoll. Across the project, enum members are being given clearer names (Barrel becomes RainBarrel, Fireplace becomes Stove, and so on). This file has to follow the new name so it builds. The inn's sleeping spots must be placed and cleaned up as before, and the unused networking import should go.

At present the inn setup first strips any Bed or BedRoll structures from the house record, so repeated runs replace the sleeping spots rather than adding more. It then places BedRoll structures around the door position, each with hit points taken from HouseItems.StructureHp for that kind. Now that HouseStructureKind calls this member SleepingBag, both the RemoveAll filter and the AddStructure call, including its StructureHp argument, need the new name. I change all three references together. If the cleanup filter kept a stale name while placement used the new one, old sleeping bags would probably pile up on each run, or the file would simply fail to compile.

The using for Zendenia.Core.Networking appears to be unused here, so I drop it while I'm in the file. I still need to check that nothing in the file depends on it. Saved house records probably store the kind as a numeric value, so renaming the member should not affect persistence, but that is worth confirming. A test should rerun the inn setup on a record that already has sleeping bags and assert the count stays the same, with each one at the expected StructureHp.